Our XML analysis tests only cover small synthetic applications. The profiles carry their own ad-hoc backbone definitions, and no sequence has regional or study tagging files. Nothing checks that the definitions and DTDs shipped in config identify, validate and follow references in a realistic submission. That submission would have an EU or US Module 1 regional file, STFs, and a replaced document across two sequences. Auto-detection of format and region is not checked on such a submission either. I want one end-to-end test of that kind, so that regressions in the shipped configuration are caught.

Today the XML analysis tests, and siblings like the FDA and referenced-files tests, build applications through `EctdApplication.WriteSequence`. That helper copies only config's `ich-ectd-3-2.dtd` to where the index's DTD reference points. Several sibling tests also splice a private `<version>` definition into the profile with `.Replace("<definitions>", ...)`, because they need an `ich_` prefix or a content XPath. As a result, the backbone definitions in config are barely exercised. The regional and STF DTDs are never present in the sequence's `util/dtd` folder, so validating those backbones against delivered files could not work anyway.

The need is coverage of what actually ships. The documentation now describes config's `Definitions.xml` as holding the ICH, regional and STF backbones. So I'll stop the per-test definitions: the FDA and referenced-files tests use `Ich` directly. I'll also make `WriteSequence` write every `*.dtd` from config. The ICH one goes at the reference, and the others go beside it in the same directory. That way an EU regional file with `../../util/dtd/eu-regional.dtd` and an STF five levels deep with `../../../../../util/dtd/ich-stf-v2-2.dtd` both resolve. Leaving the inline definitions in place would keep tests green while the real definitions drift.

For the new test I'll write two sequences. Sequence 0000 has an EU regional file (German cover leaf), an introduction, a clinical overview and a tagged STF for EX101. Sequence 0001 has a US regional file, a replace of the clinical overview pointing at `../0000/index.xml#co`, and an STF for EX102 written without a `file-tag`, which should fail DTD validation. The regional cover checksums come from `Md5` over the cover text, so the cover files must be written with exactly that content. I'll also enrich each leaf with `application-version`, `version`, `keywords` and `xml:lang` by a string replace in the written index. Those attributes probably matter to config's DTD or to the checks. The study folder path needs the `m5-3-1-reports-of-biopharmaceutic-studies` level, which the FDA test's `Studies` constant also lacked.

The profile allows `Ich`, `eu_3.0`, `us_3.3` and `stf_2.2` and runs six rules. The first identifies with history and `parse_dtd` true. The second validates all backbones with `use_delivered_dtd_or_schema` false, so config's DTDs are used. The third finds unreferenced files in `{{r_sequence_path}}`, using the backbones `ich_,us_`. The last three auto-detect the format of each sequence into parameters and write both results to a file. The job runs on 0001 with `/r_offline_validation:true`, so the DTD resolution stays local.

The edge cases I want pinned are these. `cover.pdf` in 0001 is referenced only by the US regional file, so it must not show up as unreferenced. That only holds if regional backbones contribute references. `draft.pdf` is referenced by nothing and must be the single unreferenced finding. The ignore filter excludes `index.xml`, `index-md5.txt` and `util/`, which keeps the copied DTDs and stylesheet out. The identify findings label 0001 with the `i18n_txt_rpt_identified_xml_files_in_sequence0001` key but 0000 with a plain `0000`. A small `Found` helper will build those strings with full paths.

The test should assert the following. The run completes. Identify lists, for each sequence, the index, the regional file and the STF, in order. Validation reports only `/0001/.../stf-ex102.xml`. The unref rule reports only `draft.pdf`. The detection output reads `format_ectd|eu|3.0 format_ectd|us|3.3`. The file needs `System.Text` for `Encoding`, plus constants for the auto-detect, write-value and identified-backbones action ids.